Every call to RequestBanner, including retries and each time the banner is shown again, builds a new BannerView and keeps only the latest one in the field. Earlier views are never destroyed, so banners leak and may stack on screen. Each request should replace and clean up the previous banner.

Today RequestBanner creates a fresh BannerView each time and overwrites bannerView. The view it replaces is never destroyed. DestroyAdmobBanner does call Destroy when the field is non-null, but it leaves the field pointing at the destroyed view. A later call would then call Destroy on that stale object again. Its comment also assumes the field is null only before the first request, which no longer holds once I tear views down.

The fix is to call DestroyAdmobBanner at the start of RequestBanner and to null the field after Destroy. Then null means "no banner up", and repeated destroys are harmless. I prefer this to skipping creation when a view exists, because retries and re-shows currently rely on getting a new view each time.

Callers that destroy and then request again should keep working. Other places that check bannerView for null probably need a look, since the field can now be null after a destroy. A test should request the banner twice and check that only one live view remains and that the first was destroyed. It should also call destroy twice and check that this does not fail.